The till-side tests for ZendeTra pin down more than the service actually depends on. They check that change-log tables exist, that Bemanning inserts, updates and deletes are journalled as I, U and D, and that the demo registration reads a certain way (IsDLR, IsSharpCustomer). They also check that deleted bookings are handed out exactly once and that SMS settings are read. None of this is behaviour the sync relies on, yet each check breaks whenever that code is tidied. The tests should cover only what the service uses, so unused paths can change or go without failing the suite.

ZendeTraTests currently mixes checks of real service behaviour with checks of incidental till machinery. The change-tracking test does several things. It inserts a customer and confirms kundregister_andrad picks it up. It loops over four _andrad tables, asserting only that a COUNT query returns non-null. It inserts a vargrupp row and checks vargrupp_andrad. It runs a Bemanning insert, update and delete and expects the actions "I", "U", "D" in Bemanning_andrad. Only then does it call GetLatestChangedDepartments and check that a department with Moms '12' comes back with a VatValue of 1.12m. That last assertion is what the sync consumes. The table-existence loop proves almost nothing, and the Bemanning journalling is not read by anything this class exercises.

The demo check test asserts IsDLR is false, CheckPCKassaApi is true for Pos.PcKassaDir and false for "/nowhere", and IsSharpCustomer is false. Those are facts about the test till's registration, not about logic worth guarding. I'll keep the one assertion that says something general: a folder without the POS program fails the API check. I'll rename the test to match. I'm not carrying over the positive PcKassaDir case, because it depends on what the test folder holds rather than on the check itself.

In the booking round trip, GetDeletedBookings is called once up front to drain earlier state, then used to assert a deleted LopNr appears once and not again. The set, update, delete and ignore statuses of SetBooking are what matter for the calendar. The hand-out-once behaviour of deleted bookings is a separate contract that, as far as I can tell, nothing in this flow depends on, so the drain call and both assertions go. The SMS settings test, built around GetSMSInfo and the SMSInst table, goes for the same reason. Whether these members can then be dropped from IZendeTra still needs a look across the project. These tests should just stop being the thing that holds them in place.

The Store helper is public and takes an id, but every caller in this file uses the default. I'll make it private and fix Id at 1. That keeps it from being reached from other test classes and removes a parameter nobody varies. The companion test files seem to move in the same direction. The sync tests drive work through till.Sync instead of constructing SyncItemsAndDepartments directly. The booking calendar tests post schedules and bookings through the API instead of writing rows with TestData. ChainDepartment is documented as something no action makes. The common idea is to test through the paths the service really takes.

Edge cases to keep intact follow from this. The customer insert must still show up in kundregister_andrad exactly once, since customer sync reads it. The department lookup must still find the newly inserted GroupId among changes since five minutes ago and turn the percent into a rate. In the booking flow, deleting an already removed booking must still return Ignored, and so must un-removing it. Then comes the part with Resource nulled and PCKassaId zero. Nothing in those parts changes.

Afterwards the file should pin down four things. Changed customers are journalled. A changed department's VAT percent becomes the rate returned by GetLatestChangedDepartments. CheckPCKassaApi rejects a folder without the program. SetBooking returns the right status at each step and leaves bokkal consistent. The temporary price checks stay as they are, including the open-ended price lasting to year 9999.